Bridge pieces are laid end to end using each renderer's x extent in its parent's space. This breaks when the bridge's parent is mirrored or turned, for example when a bridge stands raised. The extent should follow the parent's own x axis, and under a mirrored parent its min should be the far end, so that pieces still line up.

LocalBound1D takes the renderer's world bound and maps it into the parent's space with FromWorldSpace. That works for an unrotated, unmirrored parent. The Bridge builder now gives the bridge a closed rotation of 90 degrees, so it stands raised. Once the parent is turned, the world-space x extent no longer measures the piece along the parent's x, and the pieces' local extents come out wrong. A mirrored parent has a similar problem: the caller, probably BridgeInstance, needs min to be where the world minimum lands, which is the far end.

For a SpriteRenderer with a sprite, I compute the extent directly in parent space from localPosition.x plus the sprite's bounds min and max times localScale.x. This ignores rotation entirely. When the parent's lossyScale.x is negative I return the larger value as min. Other renderers, or a sprite renderer without a sprite, keep the world conversion. The piece's own local rotation still affects the old path but not this one, and that looks acceptable for bridge planks. I still need to check how BridgeInstance consumes min. A test should check that a bridge raised at 90 degrees, and one under a mirrored parent, both give the same extents as a flat one.